Tapping or clicking the start-the-car button in a level does nothing: there is no ignition sound, the button stays on screen, and the horn apparently depends on engine state that nothing changes. Clicking with a mouse or touching the screen should start the car, play the ignition sound, hide the button, and let the horn work the same way afterwards on either input.

In CarController's input handling, the mouse path and the touch path each raycast from hcamera and react to named objects, but neither reacts to StartTheCarText. The two horn checks also disagree. The mouse path sounds hornSound only while EngineStart is false, and the touch path only while StartTheCar is true, as the existing comment notes. Nothing in these branches sets either flag, so the ignition button is inert. On touch, the horn probably never sounds. I still need to check EngineStart's initial value to see how the mouse horn behaves before ignition.

I'll add one StartEngine method and call it from both paths. It plays Carignition, sets StartTheCar to true and EngineStart to false, and deactivates StartTheCarText. I considered making both horn checks read a single flag, but other code may depend on EngineStart or StartTheCar as they are. Setting both keeps those readers consistent without changing their meaning. The call goes under GetMouseButtonDown and TouchPhase.Began, not the held-button branch, so one tap fires it once. Hiding the button also stops the raycast from hitting it again. A test should tap the ignition on mouse and touch and check that Carignition plays, the button goes inactive, and the horn then sounds on both paths.